On the supplement payment screen, a payment made under an installment plan is not checked against the due date of the quarter that is currently due. When the receipt date falls after that quarter's due date, the user gets no warning, and the screen does not record that a quarter penalty applies. The wanted outcome: a late receipt shows a warning that names the quarter, and the screen marks the penalty as charged whenever billing would charge one for that lateness. Plans paid all at once, or supplements with no plan, should be left alone.

Today the controller already keeps a quarter-penalty flag on webContext, QuartPenaltyCharged, but nothing here recomputes it from the receipt date. The payment plan service can already report which plan number is now due through getQuarterPaymentTotalDue, and getMcsPaymentPlanDtos returns the plans with their PayDueDate. Separately, the payment query service's validate now takes one more argument. At the existing call I pass null so the current validation behaviour probably stays as it is.

I am adding a private helper that works only from webContext and the model's receipt date. I take the quarter from getQuarterPaymentTotalDue and do not derive it from calendar arithmetic, because the service already knows the plan rules. For the penalty decision I call _iBillingQueryService.isPenaltyCharged and do not write my own comparison. That is the rule the installment selection applies, and a second copy of it could drift. Lateness itself is a strict comparison: the receipt date, reduced to its date part, must be later than PayDueDate. A payment on the due date is on time.

There are several edge cases. I reset QuartPenaltyCharged to false before anything else, so a value from an earlier post cannot carry over. A blank plan number or Constants.PlanNos.AllQuarter returns an empty AppErrors at once. If no plan matches the converted plan number, nothing is reported. A late receipt adds GEN1374, formatted with the title-cased quarter name from Constants.getQuarterName. The error is created with false, which probably makes it a warning and not a blocking error. The flag is set only inside the late branch, so billing cannot mark a penalty for a receipt that is on time. The caller still has to merge the returned errors and use the flag, and I need to check where that wiring belongs.

Tests should cover these cases. A receipt dated exactly on PayDueDate produces no GEN1374 and leaves the flag false. A receipt one day later, where isPenaltyCharged returns true, produces GEN1374 with the right quarter name and sets the flag. The same late date with isPenaltyCharged returning false still warns but leaves the flag false. An AllQuarter or blank plan yields no errors and the flag is false even if it was true before. A time component on the receipt date must not change the result.